The companion checks in the ability validation use failure codes of their own: UnknownCompanion, OnCooldown, NoCompanion and NoLineOfSight. Everywhere else the simulation reports the same conditions with the shared general codes. Companion abilities should report those shared codes too, so that callers and clients see one consistent set of failure reasons.

When a companion ability is validated, the code returns UnknownCompanion if the content has no companion with that id. It returns OnCooldown while Now is before user.LostUntilTick, and NoCompanion when Followers is null or no companion is resolved. It returns NoLineOfSight when InSight fails. The rest of the ability pipeline is moving to a shared vocabulary: NotEnoughResource, TargetLockedOut and NothingToRemove appear elsewhere. So I map these cases onto NotKnown, NotReady, NoTarget and NotInLineOfSight.

The OutOfRange check stays as it is. The comment says LostUntilTick is reported as a cooldown, and NotReady still fits it. If the old enum members are removed, every other reference has to move too, and that probably includes client-side message mapping and any serialized failure codes. That still needs a look. A test should check that summoning an unknown companion yields NotKnown, that summoning while lost yields NotReady, and that dismissing with no followers yields NoTarget.